The records dashboard tests leave several user-facing behaviours unchecked. Sorting by a column is only checked as a set of IDs, not in the order rows actually appear on screen. Leaving a new record with Back should warn "Modifications have not been saved yet", and the next new record should warn again, but nothing checks this. Deletes from find-by-ID and from the row icon are only tested when they succeed. A refused delete should report an error and leave both the list and the database unchanged. These behaviours need tests so regressions show up.

Today the search test sorts by the operator column and then checks the filtered result with `Shown(form).OrderBy(s => s)`. After the search is cleared it only counts three rows. Because the result is re-sorted first, a broken column sort would still pass. `Shown` probably reflects item order in the collection, and that need not match what the list view lays out. What I want to assert is the visual order. So I read the records list after pumping messages, keep only items with a non-zero height, and order them by their Y position. For records Bob(1), Alex(2) and Bea(3) sorted by operator, filtering on "B" should draw 3 then 1. Clearing the filter should draw 2, 3, 1, so the sort survives the filter. Clicking the ID column twice should give 3, 2, 1, which pins down that a second click reverses the order.

In the create-record test I press Back after adding a point and expect a notification starting "Modifications have not been saved yet". Then I save as before. The edge case that matters is the next record. I go back through RecordsButton and CreateRecord, type an operator, and press Back. The create dash must still be the first content panel control, and the warning must appear again. The `create` reference is reused, so the dash is probably one instance. That means whatever tracks unsaved changes has to be reset correctly for each new record, and it must not stay cleared after the save.

For deletes, the find-by-ID delete button and the row delete icon sit behind password covers. The tests therefore log in first with `App.LogIn(form)`. The old assertion in the row-icon test checked that `passpanel` covers the visible part of the icon. That check belongs with the password tests, where `DeleteCovered` now checks both covers. So I drop it here rather than duplicate it.

To exercise a failed delete, I need the database to refuse the DELETE. I could stub the data access, but `SQLiteDataAcces.Instance` is a singleton that the form uses directly, and it already offers `Execute`. A BEFORE DELETE trigger on `records` that calls RAISE(ABORT, ...) makes the real delete path fail without touching production code. Dropping the trigger afterwards lets the success path run in the same test.

With the trigger in place, the instant delete should notify "Sorry, we are experiencing some errors". The list should still show 6 and 7, and the database should still hold 6 and 7. After the trigger is dropped, the existing success assertions follow. For the row icon, after deleting 2 successfully I refuse the next delete on record 3. It should notify "Record has not been permenatly removed", misspelling included since that is the shown text, and the database should keep 1 and 3. In that test the trigger is left in place at the end. That is fine only if each test starts from fresh data, which `StartWith` probably ensures, but I should check.

I remove `RefreshReloadsTheList`. It edits `form.list` and sets `isNewRecord` directly before clicking `button2`, so it tests internal state rather than something a user can do. Whether that button still exists or behaves the same needs a look. Related tests in other files are being moved from internal calls to pressing real buttons, and this test fits that same direction.